The To Do tab of the venue list is empty: the window title gives a count of to-do items, but no rows are drawn, so the technician cannot see or manage the job's to-do items on the device. Each item should appear as a row giving the venue's name and locality, the date, the outcome and the description. Selecting an item should also show its notes and a Cancella button to delete it, since to-do items have no detail form. Filtering the list by venue name should work here as it does on the other tabs.

Today `AddTodo` in `ListaLocaliUtility` has an empty body, so the "T" branch of the list form filters and counts items but never adds a row to `curLista`. The template builder is in the same state. "ToDoItem" and "ToDoItemSel" share one empty `Case`, so even a row would have no cells to draw. Both halves are missing, and both need filling for the tab to show anything.

For the row I follow the pattern of the other Add methods: a `Mapping` built from an array of friendly names and a `Values` array in the same order, wrapped in a `Row` that uses templates 1 and 2 for normal and selected. The one real difference is the venue name. A to-do item carries only `Idlocale`, and its venue is not loaded into the job, so I take the name and locality from `MyLocaliLst` with the "L" & id key. The form's filter already looks the name up this way. If an id has no entry in that list, the lookup fails, and it fails in the filter first. I leave that behaviour as it is, but it is worth keeping in mind. The icon is `isc_todo_ok` for every item. The date goes through `MAIN_FormatDataShort`, and the last slot holds `CurObj.Key` so that a selected row can be matched back to its item.

I split the shared template case in two. The normal look has the icon, venue, date and outcome with their labels, and the description, at a height of 54. A to-do item has no detail form to open, so the selected look adds the notes on their own line and a Cancella button with action "D", at a height of 96. I could have given it an edit button the way the venue rows get "Modifica", but there is nothing to edit into. The button is the ninth cell template, position 8, and the form's delete index has to match that. So in `InitForm` the "T" case sets `btnIndexDelete = 8`, as the other tabs do. It also sets `btnIndexEdit = 7`. In the selected template position 7 is the notes text cell, not a button, so I still need to look at how the form handles that index and confirm it never opens an edit path for these rows.

The callers also need attention. Every loop over `MyJobTodo` indexes it with `CStr(I)`, which is a lookup by string key, not by position. That only works if the keys happen to be "1", "2" and so on. I am adding a default `Item(Integer)` property to `md_colToDo` and switching the list form and the file manager's write, send and ToSend-reset loops to positional access. While in the list form I also notice that the "S" branch filters on `LData` without ever setting it for moves. I set it from the origin and destination text so the filter compares against the right value.

The text cells use indices 1 through 7 of the mapping, in the same order as the friendly names. If the two ever drift apart, labels will show the wrong field, so I keep that order the same in both templates.

A test should load a job with several to-do items whose keys are not "1".."n" and check that each one appears once. Each row should show the venue name with its locality in parentheses, the short date, the outcome and the description. It should also check that filtering by part of a venue name narrows the list, that selecting a row shows the notes and Cancella, and that pressing Cancella deletes the right item.